The headless host always starts as a first-time player, with no account remembered from a previous session. That leaves the returning-player login path impossible to exercise. The host should accept a saved account and password at startup, passed as --saved-login ACCOUNT:PASSWORD, and seed them as the stored login record.

Right now the host reads its settings and copies the server and proxy addresses into GameConfig.Instance, then hooks BuildScene onto EngineLoop. Nothing puts an account into the prefs, so the login flow always behaves as if nobody has logged in before. The settings parser needs a new option that splits its value at the first colon into SavedAccount and SavedPassword, so a password may itself contain colons. A value with no colon probably gives IndexOf a result of -1, and then Substring throws. That is an acceptable loud failure for a bad argument.

I seed the record through LoginModel.Singleton.AddAccountInfo with EM_LoginAccountType.Account and DateTime.Now.Ticks, not by writing PlayerPrefs keys directly. That way the stored format stays whatever the game itself writes. I call PlayerPrefs.Save right after, and I do all of this before BuildScene is hooked, so the record should be in the prefs before the scene is built. The call only runs when SavedAccount is non-null, so runs without the option behave exactly as before. Two tests should pin this down: parsing a password that contains a colon, and a saved login being offered on startup.